Several commands, among them the field numbering command and the About command, currently show no dialog at all unless the build defines an extra conditional symbol. Without that symbol they go on to read return values nobody set and act on them, and the About label and language switch never happen. The dialogs should always be part of the build, so that every command opens its form and acts on what the user actually chose.

Right now the NUMBERING dialog, the ABOUT dialog, the EZK_RELEASE assignment and the menu-language switch, plus the using directives for NUMBERING and ABOUT, all sit inside #if AGE_DIALOGS blocks. When the symbol is undefined, the numbering command skips setting PROXNUM and showing the form, yet it still reads _numberingRet.RETURN and branches on it. Likewise, the About command sets #EZK_RELEASE_DATE but never builds the label, and still queues checkupdez. The same pattern appears around TEMACONT, SOBREP, MAPGRID, PUBLISH, COPYCLIP, STATISTICS and PROGRESS in other files. Everything after those blocks assumes the dialogs ran, so the conditional does not cleanly switch off a feature. It leaves commands acting on stale or default results.

I could define AGE_DIALOGS in every build configuration, but then the guards keep suggesting that dialog-less builds work, and they do not. Removing the guards makes the code match its real dependency. The forms then have to compile in every configuration, so I need to check that the project file includes them unconditionally and that nothing else still relies on the symbol. In the PROGRESS case the catch block expects `p` to exist, and with the guards gone that now holds. A test should confirm that a build without any extra defines compiles, and that the numbering and About commands open their dialogs, with the About label showing the release date read back from the LISP symbol.